The wizard tabs hard-code numeric error codes such as 50025 and 50026 when they set return values. Readers have to look up what each number means, and a typo here would silently produce the wrong message. The codes should be referenced by meaningful names while keeping the same behavior.

In this tab, iReturnValue is set to the bare literal 50025 in two places. One is where Next is disabled and an error box is shown through SMSBulkErrors.GetErrorMessage. The other is where the source returned no rows, and the comment there already explains that 50025 means no rows. The value 50026 is set when no record is selected. These values are then handed to SMSBulkErrors, so the names belong with that class: SMSbulk_NO_RECORDS_FOUND_IN_DATASOURCE and SMSbulk_NO_RECORDS_SELECTED. I could add local constants in this form instead, but that would duplicate the mapping that the error lookup already owns.

The named constants must keep exactly the values 50025 and 50026, or the messages will change. Other tabs have the same pattern with 50027, 50029, 50019, -100 and others, so they should be converted consistently. A test should check that each named constant equals its old numeric value. It should also check that GetErrorMessage still returns the same text for both.